When the skinned form is resized, the bottom-left and bottom-right corner panels and the bottom edge run 2 pixels past the bottom of the control, so the frame looks clipped. The bottom row should sit flush with the control's bottom edge at any size.

In FormSkin_Resize the right edge is placed at this.Width - 11, which suits its width. The bottom corners, leftBottomPanel and rightBottomPanel, get the same treatment with this.Height - 11. The existing comment says those bottom panels are 13 pixels tall, so an offset of 11 puts their bottom 2 pixels below the control. bottomPanel copies leftBottomPanel.Top, so it overflows too. For the 440×283 design size, the row lands at y = 272 when it should be at y = 270.

The fix is to offset by the panels' own height, 13, not by the right panel's 11. bottomPanel then follows automatically. I keep the literal rather than reading leftBottomPanel.Height, to match the right-edge code. If the panel height ever changes, both need updating, so I'll update the comment to state 13. The designer layout probably still needs a look so the initial positions agree. A test should resize the form and check that each bottom panel's Top plus Height equals this.Height.